When the rebill download runs on a machine whose culture uses a decimal comma, payment amounts reach the QuickBooks SDK as text like "12,50", not "12.50". The invoice TotalAmount and the applied PaymentAmount are affected. Amounts must always go out with two decimals and a point, whatever the host culture. Separately, IsValidPayment can let a null payment through when a customer ID is set, and then fail on the next check. It should reject any missing payment cleanly.

Right now the invoice add request writes TotalAmount with `dAmount.ToString("F")`, and the applied-to-transaction PaymentAmount is built the same way. "F" gives the current culture's default number of decimals, and the separator also comes from the current culture. So on a comma-decimal locale the SDK request carries "12,50". The comment above TotalAmount only says "two decimals by default", which hides that the separator depends on culture. I'll pass CultureInfo.InvariantCulture at both call sites and reword the comment. That is the narrowest fix. Changing the thread culture for the whole process instead would reach far beyond this XML. Line item Rate in the shared invoice builder elsewhere has the same problem, so it needs the same treatment.

IsValidPayment returns false only when paymentJSON is null and CustomerID is empty. A null payment with a non-empty CustomerID falls through, and the next check reads paymentJSON and probably throws a null reference. The existing comment already notes this. The guard should fail whenever paymentJSON is null, whatever CustomerID holds. It keeps the same error trace and the false return.

A test should run the download flow under a comma-decimal culture, for example by setting LC_ALL. It should check that TotalAmount, PaymentAmount and Rate go out as "12.50"-style values with a point. A second case should call IsValidPayment with a null payment and a non-empty CustomerID, and expect false rather than an exception.